Three comments in the Timer file use XML doc blocks with summary tags: the class header, the Ticker host and Stopwatch. They should be plain line comments like the rest of the file and probably the codebase, with their wording kept exactly as it is.

Right now `Timer`, the nested `Ticker` and `Stopwatch` each carry a `/// <summary>` block. The other comments in the file look like ordinary `//` comments. The summary blocks also add two lines of tag scaffolding around one or two lines of text. I'm turning each of them into plain `//` lines with the same sentences, so the notes stay in place. These include the guarantee that a callback never fires inside the call that sets it, and that ids start at 1 and are never -1. The file gets shorter and reads the same all the way through.

The catch is that XML doc comments feed IntelliSense and any generated documentation. Plain comments will no longer show up in tooltips for the public `Timer` and `Stopwatch`. I accept that for consistency. If the project has the documentation-file setting turned on, removing the doc comment on a public type could raise missing-doc warnings, so the build settings still need a look. Nothing about behaviour changes, so there is nothing new to test. A clean compile is enough.